Copying a deelmodel from one model to another fails when the structure under the source instance contains a plaatsing. The validation in the copy routine accepts only InstantieDefinitieBouwobject records and throws DTKLINLB_KPDLMODS_NOTIBO for InstantiePlaatsingBouwobject. As a result, a kozijn whose onderdelen include a placed instance cannot be copied. The copy should carry placement instances from the opbouw into the target model, keep the opbouw relation pointing to them, and otherwise fail only on genuinely wrong object types.

The validation step in the deelmodel copy checks BronIboRec.AlgObjectType against InstantieDefinitieBouwobject alone. Any other type throws DTKLINLB_KPDLMODS_NOTIBO, and the message says the object should be an InstantieDefinitieBouwobject. This validation probably runs for instances reached through the opbouw as well as for the starting object. If so, an opbouw relation from a definition instance to a plaatsing instance aborts the whole copy, even though a plaatsing is a legitimate part of that structure.

The smallest fix is to widen the guard so it also accepts InstantiePlaatsingBouwobject, and to update the message so it names both types. I leave the other checks alone, such as the one that rejects an instance with a KnijpObjectId, so everything else about the object is still validated. I keep the error code unchanged so existing handling keeps matching. Whether a plaatsing copies correctly through the rest of the routine still needs a look, but the test below will exercise that path.

For the test I build two fresh models. In the source I create a BDSO bouwobject and two BD instances on it, one plaatsing and one definitie (the kozijn). I give the kozijn an Onderdelen opbouw item and an opbouw relation to the plaatsing, then copy the kozijn's deelmodel to the target. The test asserts that the target has exactly one Onderdelen relation under the kozijn, that its OnderBouwobjectId is the plaatsing's id, and that the plaatsing exists in the target. Both models are closed in a finally block.